Every sign-in currently asks the service for a brand-new access token, even while the token already cached in AccessToken.json is still valid. Sign-in should reuse that cached token and only fetch a new one when needed. A refusal should still show the service's reason exactly once.

LoginAsync builds its own AccessTokenReq from apiUserName, apiPassword, the "CLIENT_TYPE" client type and apiAddress. It calls authApi.GetAccessTokenAsync and, on IsSuccessed, creates invoiceApi and earchiveApi from res.AccessToken and stores res in accessToken. On failure it shows res.Result. This path skips the token cache entirely. Test already handles reuse of the cached token and refusals, so I will have LoginAsync go through Test instead of keeping a second, diverging way to get a token.

After Test succeeds, I build both clients from accessToken.AccessToken. That relies on Test leaving accessToken filled in on success, which I still need to confirm. LoginAsync stops showing its own message, which avoids a double popup. In exchange, Test's "Access Token Alınamadı!" message now appends accessToken.Result, so the service's reason is not lost.

A test should pin down four things. A valid cached token signs in without a new token request. Both clients share one token. A failure returns false and leaves the previous clients in place. The refusal message appears once and includes the service's reason.